The level-building code for the Sewer level is hard to read and inconsistent. Inside classes that have their own Build method, every call to the shared Build helpers has to be written out as global::Build.Object, global::Build.Add and so on. The player builder gets around this with private one-line wrappers of its own that only forward to those helpers. The result is two styles across files and extra indirection for whoever reads or edits it. The builders should call the shared helpers in one short, uniform way, and nothing about the scene they produce should change.

Right now SewerPlayer declares a static method called Build(Vector3). Inside the class, any bare use of Build means that method and not the static Build helper class. Everywhere the class needs Object, Block or Box, it has to write global::Build. To keep the long component-setup code readable, the file also has three private helpers. Add<T> forwards to global::Build.Add<T>. Build_Object forwards to global::Build.Object and always passes null for the parent and Layers.Player for the layer. Child computes a world position from a parent and local offset and then calls global::Build.Object. The result is that some calls read as Add<...>, some as global::Build.Object, and two as Build_Object, and they all mean the same thing. Sewer.Build has the same name clash, so it spells out global::Build on every line.

The cause is the name clash itself. I don't want to rename the entry methods, because other code probably calls SewerPlayer.Build and Sewer.Build by those names. I want to fix this at the using level instead. A using alias, using B = Build, at the top of the file points to the type, because a using alias is resolved in the context of the compilation unit and its namespace, not inside the class. So B.Add, B.Object, B.Block and B.Box always mean the helper class, even inside a class that has a Build method of its own. That lets me remove the forwarding Add<T> and Build_Object wrappers and call the helpers directly, which makes the player file read the same way as the level file.

Another option is to keep the Add<T> wrapper and only shorten the global:: calls. But then the file keeps a private copy of a signature that already exists on Build.Add. It also keeps the new() constraint on the wrapper, which is probably not on the real helper and only adds noise. I am keeping Child, because it does real work: it turns a local offset into a world point and inherits the parent's layer. Asset also stays as a named idea, since it means "root of a prefab". Both of their bodies switch to B.Object.

Build_Object needs care. It set the Player layer without making that obvious. In the two places it was used, the player root and the state-machine character, I'll write B.Object(name, position, null, Layers.Player) directly. That keeps the layer exactly as it was, and the Player layer then shows up where it matters. This is important, because the bolt's collider excludes Layers.Player so the shooter is not hit. If the player silently lost that layer, the bolt would start hitting its shooter. Child still reads parent.gameObject.layer, so the camera targets, body locations and bones keep inheriting the Player layer. The Aim_Target object and Player_Light are still built with no layer argument, just as before.

The other file, Sewer, gets the same alias and the same mechanical rewrite: Ground, Wall, the door and panel, the room lights, and the look-at-camera objects. Nothing changes there except the spelling. Other builder files, such as the enemy builder, may carry the same global::Build pattern and still need a look so the style is the same everywhere. If any of them also define their own Add or Child helpers, I'll take the same approach with them.

To check this, I'll build the level and compare the resulting hierarchy with what it produced before. The same objects should appear with the same names, positions, parents, layers and component field values. In particular, the Player and Character roots must be on Layers.Player, and the Bolt must be on Layers.Projectile and still exclude the Player layer. A compile alone already catches any place where B would resolve wrongly.